Under Mono, logging out while a modal dialog is still open leaves things broken. The dialog stays in its modal loop, and the login form can stay disabled. The update check also fails to recognise file names because it assumes backslash separators. Logout should end every open window and leave the login form visible and usable. The update check should work with either separator.

Today `logout()` walks `Application.OpenForms`, disposes the first form that isn't `login`, then calls itself again and breaks out, repeating until only the login is left. Under Mono, disposing a form that is still inside `ShowDialog` does not end its modal loop, so the forms it disabled are never re-enabled. The fix is to call `Close()` on forms where `Modal` is true and `Dispose()` on the rest. Closing removes a form from `OpenForms`, so I copy the collection into an array first rather than recursing. I walk the copy from the end because Mono ignores `Close` on a form that a later dialog has disabled, so the newest dialog has to go first. After that, `this.Show()` runs as before.

Separately, the update check splits `FileName` only on '\\'. That probably yields the whole path where '/' is the separator, so it never matches the bare file name. Splitting on both '\\' and '/' fixes it, and the same split in the other file needs the same change. Tests should cover two things. One is nested dialogs where the inner one triggers logout: the outer `ShowDialog` must return and the login must end up visible and enabled. The other is the update check, which should offer only a file whose version differs.